When the server renames a scene or replaces the library's objects, the open editor does not react. The hierarchy keeps the old scene name, and the object versions do not update. Both changes should reach the open editor. A version replacement should tell the user that the project will restart.

Today the listener handles only a few server events: project removed, current scene removed, and current scene template changed. A scene rename on the server therefore never reaches ProjectStructure, and the hierarchy keeps showing the old name. LibraryItemsReplaced is raised only by the scene loader and the save, so a server-side replacement goes unnoticed. I am adding cases for SceneRenamed and LibraryItemsReplaced, along with the other server events, to the listener. ProjectData raises them. OnSceneRenamed updates the Scene's Name before it fires, so anything that redraws on the event reads the new value. I am moving the LibraryItemsReplaced raiser off the other class so there is a single source. If no scene matches the id, it should simply not update.

In this file the tests drive everything through Server.Command. After "rename scene Gallery", the dump should contain "Gallery  [item level 0]". After "replace objects", the versions sprite should return to "version", and once the browser is closed with Escape, the dump should contain the "Object versions changed. The project will restart." text.